When the roughness scan fails during execution, the command still goes on to update the scan results afterwards, using data from a measurement that never completed. If execution fails, the result update should be skipped, and the debug output should note that it was canceled.

Right now DoExecute wraps the measurement in a try/catch. On an exception it shows the FailedToMeasureRoughness message in the PC-DMIS status bar and sends a debug message, and that is all. DoAfterExecute is called independently of that outcome, so it begins "Updating Scan Results..." as if the scan had succeeded. It probably works on stale or partial data from the failed run. The two methods share no way of knowing what happened, because the exception is swallowed inside DoExecute.

I'll add a private boolean field on the command. DoExecute clears it at the start and the catch block sets it. DoAfterExecute checks it first, logs that the scan results are canceled, and returns. Resetting it at the top of DoExecute matters, otherwise one failure would suppress every later successful run. Rethrowing from DoExecute is the other option, but it would change how the host sees the failure. I'd have to check how the execution manager handles exceptions first, so a flag is less invasive.

A test should cover two runs: a failed execute followed by DoAfterExecute skips the update, and a later successful execute does update.